PopupDoiVp and its nested helper class refer to native field and method pointer members, such as the pointers for btnClose, ShowTrade and the nested class's id field, that are never declared. The project does not compile because of this. Both classes should declare every pointer they use, so the popup builds and its members bind to the runtime class again. Several sibling popups have the same gap.

In PopupDoiVp, property accessors and method wrappers look up fields and methods through NativeFieldInfoPtr_* and NativeMethodInfoPtr_* names. Those names are probably assigned in the static constructors by token lookup, but neither class declares them, so every reference is an undefined name. The nested class uses its own set: the id field, its constructor, and the two ShowTrade callbacks that take a jsonDoiVp and return a Boolean. The outer class uses the seven field pointers (btnClose, itemPopupDoiVpPrefabs, itemPopupDoiVps, contentScroll, idSubItem, nameSubItem, txtCurentValue) and the method pointers for Close, Dispose, Init, Show, ShowTrade, UpdateSlConLai and the constructor.

I am declaring them as private static readonly nint, which matches how they are used: set once during static initialisation and only read afterwards. I am not switching callers to lookups at each call. Each class gets its own declarations, so the nested class's NativeMethodInfoPtr__ctor_Public_Void_0 stays separate from the outer one and does not collide. The names have to match the call sites character for character, including the odd spellings like txtCurentValue, or the build still fails. PopupDoiMKLv2, SetPassLv2, SonThuyThongTin, QuaVip and SoSuuBraverix need the same kind of declarations. The success check is that the project compiles, and that after type initialisation these pointers are non-zero, so accessing a property like btnClose reaches the native field.